This class carries explicit casts that change nothing: pointers cast to void* before being handed to Module1.delete, zero literals cast to DMUS_SEGF or DMUS_AUDIOF, and null cast to DMUS_AUDIOPARAMS in the convenience overloads of Initialize and PlaySegment. They add noise, draw redundant-cast warnings from the IDE and analyzers, and make readers wonder whether a cast is there to pick a particular overload. I want them gone so the code reads plainly and the warnings clear. Behaviour must stay the same: the same overloads are called with the same values, and the pointer is freed exactly as before.

The dispose-style blocks check `@base != null`, call Module1.delete on it and then set it to null. The cast to void* in that call does nothing, because a typed pointer converts to void* implicitly. The shorter overloads of PlaySegment and Initialize forward to longer ones and pass defaults: `(DMUS_SEGF)0u`, `(DMUS_AUDIOF)0u` and `(DMUS_AUDIOPARAMS)null`. C# allows a constant zero to convert implicitly to any enum type, and null converts to any reference type, so these casts only repeat what the compiler already knows.

The cleanup is not free, because a cast can be the only thing that chooses an overload. So for each call I check that the bare argument still leads to the same target. `PlaySegment(Segment, 0u)` with a C3DSegment or ISegment argument can only reach the two-argument overload that takes DMUS_SEGF. The competing two-argument overload expects an IAudioPath, and 0u does not convert to an interface. `PlaySegment(Segment, Path, 0u)` has only one three-argument match. For Initialize, the hWnd being forwarded is an IntPtr, so the Control overloads fall away, and the sixth and seventh parameters are then DMUS_AUDIOF and DMUS_AUDIOPARAMS. Even so, I still need to confirm there is no other seven-argument overload where a null could make the call ambiguous. For Module1.delete I need to check it has a single void* signature, so that dropping the cast cannot pull in a different overload.

I keep the semantic casts. Those are the ones that truly convert values, and in other files the same treatment keeps casts such as `(uint)Channel` and the offset reads through `(nint)h`. Only casts whose removal changes neither type nor value go. In this file that means the void* casts and the typed defaults, and nothing else.

Compiling is the main check: the project must build with no new ambiguity errors, and the redundant-cast diagnostics on these lines should disappear. A behavioural test would pin down that PlaySegment(segment) still plays with flags of 0. It should also show that Initialize with an IntPtr handle and no flags still reaches the full overload with zero flags and null audio params. Finally, after disposing an object the base pointer should be null, and a second dispose should not free it twice.